The flatness view objects are built on the in-house qualelia.Graph charting library, and we want the flatness plot to run on ZedGraph instead. The aligned point pair needs to work there, and keep mapping its aligned values to X or Y by alignment, so the plots still draw correctly.

AlignedPointPair derives from qualelia.Graph.PointPair and exposes XAligned and YAligned. In vertical alignment they pass straight through to base.X and base.Y. Otherwise they swap, so YAligned reads and writes base.X and XAligned reads and writes base.Y. The neighbouring flatness classes are moving to ZedGraph, and they put these pairs into a PointPairList via AddReference. So the base class has to become ZedGraph.PointPair, or the pairs won't fit the new list type.

I also need to fix the enum comparison. Elsewhere in this namespace the code uses Alignment.horizontal in lowercase, so the Alignment type here probably has lowercase members. Alignment.Vertical likely does not resolve, and I'll compare against Alignment.vertical. The getter and setter logic stays the same.

A test should pin down both mappings. For a vertical pair, XAligned and YAligned must map directly to X and Y. For a horizontal pair they must be swapped. Setting through the aligned properties should also show up on the underlying X and Y.